Several minigames misbehave, and the tests currently accept the wrong numbers. In the casino, a die's tracked degree does not advance at slow spin speeds, so judging is off. In the fish game, extra clicks after a win add the bonus again. In the punch game, each hit adds the running hit count instead of one point. Fix the games and make the tests check the correct values.

In Casino_De, degree is an int and is recomputed as (int)(degree + speed * Time.deltaTime). At 60 fps, any speed under 60 adds nothing, so degree stays at 0. I am making degree a float and accumulating it without truncation. The casino test should then check, after "wait 0.5" and before any click, that each die in rule.de has degree close to speed * 0.5. The tolerance is 1, which absorbs frame jitter. The click and judging follow that check.

Fish_Rule counts a win on every mouse-up while id is 1 to 3 and adds the bonus on every mouse-up while win is set. A stray click after "you win" therefore changes the score. Guarding those clicks with !changeScene stops this. The fish test should click once more, about 0.5 s after winning, and still expect id * 10. The total wait stays at 2.1 s.

In Punch_Level, the score gains count on each hit, so it grows as 1, 3, 6 and so on. It should gain 1 per hit. With the same inputs, the expected final score in the punch test drops from 3 to 2, which probably means two hits.

Casino_De also needs a !stop guard on the click so that a second click does not replay the sound. Credit needs a !quit guard so that held keys do not retrigger the exit.